The user-report generator is hard to read and review. Its option flags are single or double-letter abbreviations (fp, sp, tp), a user cast is called uu, and the loop variable for transition positions is tp2, which looks like a sibling of the tp flag even though it is unrelated. Anyone changing which permission sheets get written has to decode these names first. I want descriptive names throughout the entry point, Generate, and the transition loop, so the code states its intent plainly. The report's contents, form field keys and behaviour must stay exactly the same.

Right now the entry point reads four checkboxes from the form, stores them as fp, sp, tp and onlyExplicit, and passes them, along with depth, the folder and the output path, into Generate through JobRunner.Run. Generate's parameters use the same short names. Inside it, fp decides whether the folder permissions sheet gets built, and only when folder is not null. The combination sp || tp decides whether to look up IEdmUserMgr9 and call WorkflowPerms with sp and tp. In the user loop, u is cast to IEdmUser6 as uu, and that is used for FullName and Initials. Further down, the transition enumeration inside the workflow permissions code uses tp2 as its position cursor.

Nothing here is broken. The trouble is readability. fp, sp and tp mean nothing without the form keys beside them, and tp2 reads as though it were tied to tp when it is only a position handle passed to GetNextTransition. That is a trap for anyone who later edits the transition code and assumes the two are connected. I'll rename them to folderPerms, statePerms, transitionPerms, user6 and trPos. onlyExplicit already says what it means, and the single-letter v and j are common enough in this code that I'll leave them alone.

I considered something broader, such as gathering the flags into an options object or a small record passed to Generate. The argument list is long, and that would shorten it. But it changes the signature shape of an internal static method that something else in the assembly might call, and it adds a new type. I'd rather limit this to renames, so the review is trivially checkable and behaviour cannot drift. Because Generate is internal, renaming its parameters only matters to callers that use named arguments. I should search the project for any call site that passes fp:, sp: or tp: by name, because those would stop compiling. Positional callers are unaffected.

The main thing to get right is keeping the form keys untouched. form.Checked("fp"), "sp", "tp" and "explicit" are string lookups against the dialog definition, so only the C# locals change, never the literals. The argument order in the JobRunner lambda also has to match the parameter order exactly: folder, folderPerms, depth, onlyExplicit, statePerms, transitionPerms, output, job. Because sp and tp are both bool and sit next to each other, swapping them would compile silently. I'll check that order carefully, along with the forwarding into WorkflowPerms. The trPos rename has to cover the initializer, the loop condition (trPos != null && !trPos.IsNull) and the GetNextTransition call. Any later reference to tp2 within that loop body needs the same rename, or the code will fail to build, which at least makes a miss loud.

Scoping is also worth confirming. tp2 was presumably named that way to avoid clashing with a tp in scope. WorkflowPerms receives the flags as parameters, and their names there are worth checking: if they are still called tp, the new trPos is clearly distinct, and if they get renamed later, nothing collides either. user6 is only used in the two Try lambdas for the AppendRow call.

As for testing, the behaviour is identical, so a test should confirm that the output stays the same. Running Generate against a fixed vault mock or fixture with every combination of the three flags should produce the same sheets as before. That means no folder sheet when folderPerms is false or folder is null, no workflow sheets when both statePerms and transitionPerms are false, and a warning rather than sheets when IEdmUserMgr9 is unavailable. A case with statePerms true and transitionPerms false, and the reverse, would catch an accidental argument swap.